The presence button on the Outlook 2007 explorer command bar has no clear place where it hooks up and later releases its Click handler and its subscription to the presence manager's own-status updates. Closed explorers can stay referenced and keep receiving presence updates. The item should wire up and release its handlers alongside the base command bar item events, like the other command bar items.

The base command bar item class appears to expose overridable ConnectEvents and DisconnectEvents hooks, and sibling items (call, dial, request, history) are getting overrides for them now too. For the presence item, the handlers that matter are the button's Click → ButtonClicked and the PresenceManager's OwnPresenceStatusUpdated → OwnPresenceStatusUpdated. The PresenceManager is reached through CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller and probably outlives any single explorer. Leaving that subscription attached would keep the item and its COM button alive after the explorer closes. Where these handlers are attached today still needs a look. I must remove any existing wiring, most likely in the constructor, so handlers don't fire twice.

I'm overriding both hooks instead of unsubscribing ad hoc in a close handler, so the lifecycle stays symmetric and owned by the base class. Connect calls base first and then adds the item's handlers. Disconnect removes them first and then calls base, so the teardown mirrors setup. Each call is wrapped in DebugLog Enter/Exit like the rest of the file. A test should check that after DisconnectEvents, a raised OwnPresenceStatusUpdated no longer reaches the item, and that a connect, disconnect, connect sequence leaves exactly one subscription.